The license status enum, LicenseInfoSubType, has drifted. Different parts of the server and the settings screen use different names for what is the same status: OK or valid, expired, key not found, server or general error. Callers have to know which alias each component expects. We want one agreed set of names used everywhere, so status handling reads the same across the codebase.

In this parser, the switch on the parsed licenseStatus uses the older names: LicenseOK, LicenseExpired, LicenseNotFound and LicenseServerError. The default branch also compares licence.LicenseStatus against LicenseOK. The enum is being reduced to one member per meaning: Valid, Expired, KeyNotFound and GeneralError. Once it is, these references no longer match, so the switch and the comparison must use the new names. The remaining cases stay as they are: LicenseBlocked, LicenseLimitExceeded, LicenseWrongProduct, and the fallback to LicenseInvalid. I could keep the old names as aliases on the enum, but that would preserve the ambiguity this work is meant to remove. A straight rename keeps behaviour identical and makes the compiler point at every stale use.

The main risk is numeric values. The change-license result is cast directly from the subtype into ChangeLicenseResultEnum, so merged members must keep values that line up, and that still needs a look. Other consumers also need the same rename: the license manager that sets Expired and Valid, the settings view model, and the quick-command result mapping. A test should feed each known status code through this parser and check that it reaches the same branch as before. It should also confirm that an unlisted code still leaves the licence marked LicenseInvalid while the returned value keeps the raw code.